Scenes are built from the plain-text scene tables, but an entry can't say where an object sits. Every object the player makes ends up wherever it is created, so scenes whose scripts rely on objects being at particular places behave wrongly. I want a scene entry to be able to give an object's position as three numbers. Those numbers should read the same on any machine locale. The table's header comment should also say how an array field is filled.

Right now the creation loop takes every entry that contains neither "->" nor "=". It splits each one on ':' and treats the first part as a path to make, adding any scripts after it. If I write a new form such as "path @ x, y, z" without touching that loop, it treats the whole entry as a path and makes an oddly named object. So the loop's filter must also skip entries containing '@'. Then I need a separate pass that splits on '@', parses three comma-separated floats and sets the object's transform.position. I put that pass after all objects are made, so parents and the object itself already exist, and before the "=" field assignments. I use Make on the trimmed path rather than a plain lookup, which probably finds the object or creates it with its parents. I parse with the invariant culture so "1.5" isn't misread under a comma-decimal locale. The position is a world position, not a local one.

This pass walks `entries`, not the `objects` sequence that includes Common. Positions written in Common.txt therefore probably don't apply, unless `entries` already expands includes; that needs a look. Fewer than three numbers will throw, which I accept for a hand-written table. The header comment gains the '@' form and a note that an array field gets the object appended. I should check that the "=" handling really does append. A test should load a scene with a positioned entry and check the object's position, including a decimal value. It should also check that no object named with the '@' text is created.